Ads and store purchases misbehave when the same screens are used more than once. A fake load's callback can run again on a later, unrelated ad close: a mission's VictoryAnimation scene gets unloaded when it should stay. A fake load inside the ad cooldown shows no ad but never reports as closed, so whoever waits on it hangs. A real scene load can show the interstitial twice. Each time a store screen is reopened, another purchase listener is added. Every ad should be shown once, every callback should run once, and listener counts should stay the same.

In the loading screen, LoadFake subscribes its callback to the ad's close and fail events. OnFakeLoadClose resets isFakeLoading, raises OnAdClosedEvent and schedules SafetyClose. It never removes those subscriptions, so the callback stays on the ad. The next interstitial close, for example after a mission load past the cooldown, runs StartFakeLoading's callback again, and that callback unloads its scene. The cause is a subscription that outlives the single close it was meant for. I'll clear both the close and the fail callbacks at the start of OnFakeLoadClose, so the callback runs on whichever event comes first. I'll also update the summary to say "until the first of them". Unsubscribing only the one handler would also work, but clearing matches how the fake load owns those slots while it runs.

The cooldown branch has the opposite problem. When an ad can't be shown, the code only schedules SafetyClose after 0.1f. Nothing fires the ad's close, so the fake load's callback and OnAdClosedEvent never run. Calling InvokeClose on the ad there, guarded by a null check, routes that case through the same close path as a real ad. It ends as closed, and with the clearing above it ends only once.

In Update, the branch that isVirtuallyDone limits to once per load calls ShowInterstitial unconditionally. It then checks interstitial.IsLoaded() and, probably, shows it again. That produces two HandleInterstitialOpened logs for one load. I'll drop the unconditional call and let the IsLoaded check decide. The overlay should still stay up until the scene is in.

The store's two special-offer and purchase UI classes call OnPurchase.AddListener(OnProductPurchase) each time they are enabled or set up. UnityEvent doesn't deduplicate listeners, so repeated visits stack handlers. With the gold pack on sale next to the chest, a purchase may then be paid more than once. Removing the listener right before adding it keeps exactly one. It also needs no bookkeeping about whether the listener was already added.

For tests, I'll rename the forced-ad test so it checks the callback runs once. After it, the test waits past the cooldown, loads a mission and asserts three things: an interstitial close was logged, StartFakeLoading's unload line is absent, and VictoryAnimation is still loaded. A second test counts OnAdClosedEvent around a mission load and then a GUI load. It asserts that exactly one HandleInterstitialOpened appears and that the count of closes doesn't grow. In the payment test, WatchRewardVideo should call success once and failure never. In the store, buying the chest and the pack twice more should bring hard currency to 1650. The OnPurchase listener count, read by reflection, should be what it was before.